The "How To Play" hint in grenade mode gives desktop (non-touch) players touch-screen instructions, telling them to touch and hold on the left and right. Mouse and keyboard players get no usable guidance for aiming, throwing or steering a grenade. The desktop hint should describe mouse and keyboard controls. The touch version and the grenade counts shown at the top should stay as they are.

When `m_iHint` equals `ZGGame.Hint_Grenade`, the code sets `szTitle` to "How To Play" and picks `szHint` with `!m_bIsTouch ? … : …`. Both branches build the same opening from `GrenadeModeGrenades`, `GrenadesPerKill` and `GrenadesPerKillPlus`. The non-touch branch then says "Touch & hold on the left to aim. Touch & hold on the right to throw." The wording was probably carried over from the touch text and never adapted. The touch branch is correct, so I leave it alone.

I am only replacing the control sentences in the non-touch string: click and hold to aim, release to throw, and click and hold or use WASD/Arrows to influence the grenade's trajectory. I keep the count prefix identical so both branches still report the same numbers. I am not restructuring the ternary, because the branch selection itself is right. Before settling the wording, I still need to check that the desktop input code really throws on release and reads WASD and the arrow keys for steering. A hint that names keys the game ignores would be a new bug. A test should set `m_bIsTouch` false, show the grenade hint, and assert that the text contains the click/release wording and no "Touch". A second case with `m_bIsTouch` true should confirm the touch text is unchanged.